When a pet other than the first one (for example Character_3, which starts with an ear-hiding headdress) is dressed, removing its clothing brings back the wrong body. It either swaps in the first character's body or drops the no-ear body while the ear-hiding headdress is still worn. Taking clothes off should keep the pet's own body, and the no-ear look should stay as long as that headdress is on.

In the non-dress branch of the dressing logic, the code checks that no Dress is present and that WithAir is set. When both hold, it clears WithAir, destroys m_Body and reloads the body by calling GetCharacterName(GameCharacterID.Character_1). That ID is hard-coded, so every pet comes back as the first character. The check also ignores the headdress. If the pet still wears a headdress whose m_index is in NoEarHeaddress, the no-ear body is thrown away even though it is still needed. I'll remember the ID passed to the load method in a new m_CharacterID field, defaulting to Character_1, and reload with that. I'll also skip the reset while an ear-hiding headdress is worn.

Elsewhere, the manager has to call SetDressData even when the saved list is empty, so that "take all off" persists. RemoveTatton also has to work before any SetTattoo. Tests should cover three things: Character_3 keeps pet_noear when an item is toggled, it switches to pet_003 when headdress 10 comes off, and an empty headdress survives a reload.